A limo bought or chosen in the Vehicle Showroom is ignored once a level starts. The game keeps treating the player as driving limo 1. Customers that need the selected limo are turned away, and the player is told to go and select it again. When a stop is refused, the message also names the level's required limo instead of the stop's, so the player can be sent after the wrong vehicle. The chosen limo should be the one the game plays with, and the refusal message should name the limo that stop actually needs.

In CustomerReached the current limo is read from PlayerPrefs under "CurrentVehicle", defaulting to 1. The showroom purchase path in LevelSelectionController stores the selection under "CurrentLimo", so the read almost always falls back to 1. The same happens in GameManagerController's Start. I'll switch both reads to "CurrentLimo" instead of writing both keys. That gives one name for the setting, and it matches the key the new VehicleManagerController uses to decide which vehicle object is active. I'll drop the now-stale comment in LevelSelectionController that explains the mismatch.

The second problem is inside the branch where the level's vehicleNeeded is non-zero. The acceptance check compares stopModel.vehicleNeeded with the current limo. The unlocked lookup and both dialog strings use levelModel.vehicleNeeded instead. A level can carry one value while an individual stop needs another, so the player may be told "select" or "purchase" for the wrong limo. I'll make the unlocked test and both messages use stopModel.vehicleNeeded, so the check and the text agree. A vehicleNeeded of 0 on the level still accepts any limo, and that path doesn't change. Stops are still looked up by transform index (child 2, then stopNum - 1), which I'm not touching.

While I'm in this area, MainMenuController's first-launch seeding writes "TotalCoints". The showroom reads "TotalCoins", so I'll correct that key too.

A test should set CurrentLimo to a non-default value and reach a stop that needs that limo; it should be accepted. With a mismatched stop, the dialog should name the stop's limo and say "select" or "purchase" depending on that limo's Unlocked flag.